The KoSIT validator run hangs when the Java process writes a lot to stderr before it writes its result. The run never finishes, the two-minute limit never applies, and the UI waits forever. Validation should always finish, or give up after the limit. It should still return the exit code and the complete stdout and stderr, even when the output is large.

Right now the validator run starts the process with stdout and stderr redirected and closes stdin. It then calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, and only after that WaitForExit(120000). If the child fills the stderr pipe, it blocks on that write and never closes stdout. Our ReadToEnd on stdout then waits for good. It is a classic deadlock, and the timeout is never reached because it comes after the reads. The Process object is also never disposed.

I'll start ReadToEndAsync on both streams before waiting, then call WaitForExit(120000), and then collect the results through .Result. The whole thing goes in a using block. Taking .Result wraps failures in AggregateException, so the catch that fills ErrorMessage should use GetBaseException().Message. I should check that change at the call site. One catch remains: if the process outlives the timeout, ExitCode throws, which is probably fine as an error path but worth noting. The test should use a fake java that writes 300000 bytes to stderr and then prints "acceptable". It should assert that the call returns within a bound, with exit code 0, a stderr length of exactly 300000, and stdout containing "acceptable".